The bullet and missile spawners cast every `Instantiate` result with `as` to the component type it already returns. The casts are redundant noise and would hide a wrong prefab type as a quiet null. The spawning code should read cleanly with the same runtime behavior.

In `FireFrontBullet` and `FireSideBullet`, `Instantiate` is called on `frontBulletPrefab` and `sideBulletPrefab` and the result is cast with `as`. If those fields are probably typed as `PlayerFrontBullet` and `PlayerSideBullet`, Unity's generic overload already returns that type, so the cast does nothing. An `as` cast is also the wrong tool here. If the types ever drifted apart, it would give null silently, and the failure would show up later as a null reference on `bulletRb2d`. Without the cast, that mismatch becomes a compile error instead.

`MissileSpawner.Fire` does the same thing with `missilePrefab`, so I'll clean it up too. I'll drop the casts rather than replace them with direct casts, which would still just restate the type. I still need to check that each prefab field is declared as the component type and not as `Object` or `GameObject`, because otherwise the code won't compile. Velocity and the `Destroy` timing stay as they are. A play-mode test could spawn each projectile and assert that its rigidbody velocity equals `transform.up` times the configured speed.